The entry collection misbehaves in two cases. One created with capacity zero never grows, so it cannot hold entries. Inserting a range copied from a nonzero source offset shifts existing entries too far, leaving gaps. Both should work correctly.

When `_growCapacity` is zero, `Grow` doubles the capacity by adding `_capacity` to itself. For a collection built with `EntryCollection(0)` that adds nothing, so the capacity stays at zero. Any caller that grows until there is room either loops forever or overruns the buffer. The constructor comment even records that a zero capacity never grows. I keep doubling as the rule but make it step to one slot when the capacity is zero, and I update the constructor comment to match. A fixed minimum larger than one is an option, but one is the smallest change that restores growth.

In the range insert, `ShiftRight(index, length)` moves entries by the source end position. That equals the number of copied entries only when the copy starts at offset zero. Probably `i` holds the start offset at that point, since the copy loop runs from `i` up to `length`. So the shift should be `length - i`. Tests should cover growing from capacity zero and inserting from a nonzero offset. They should check the resulting size and that no empty slots or misplaced entries remain.